The overlay's sound and promotion toggles should be saved on the device the same way the music toggle is, both when switched off and when switched back on, so that the next run of the game starts with the player's choices.

Right now this test switches only music off through BusOverlayConnector. It checks that PlayerPrefs "musicEnabled" reads 0, that PersistentData's musicEnabled is false, and that GetMusicEnabled is false. It then switches music back on and checks for a stored 1. After that it asserts that all three getters are true, but sound and promotion were never changed, so that check can pass on defaults alone. Nothing confirms that the sound or promotion setters write anything to the device. I'll drive SetSoundEnabled and SetShowPromotion alongside SetMusicEnabled in both directions. Then I'll check the "musicEnabled", "soundEnabled" and "showPromotion" keys together with Assert.All.

I'm keeping this inside the existing test, not splitting it out, because the new-run section that follows reads what this part saves. The fallback passed to GetInt is the opposite of the expected value in each phase, 1 when expecting 0 and 0 when expecting 1, so a key that was never written fails the check. The off phase also checks that no getter reports true. The PersistentData check still covers only musicEnabled. Whether it also keeps sound and promotion fields needs a look. The connector's setters probably need to write those two keys if they don't already.